When a Word amendment template is chosen for a contract, the copy placed in the docs folder keeps the raw merge fields, such as $[OCTR.ContractID], instead of the contract's values. A contract document should come out with the contract ID, its length in months and its payment periodicity already filled in. The document is only useful once these values are in it.

The template-choice test for the contract's Word document currently checks only two things: that the dialog lists the one template, and that exactly one copy named Av_Contrat_CLOC1_Cnt1_*.doc lands in the docs folder. Nothing checks the copy's contents, so an unmerged copy passes. The merge needs values that probably come from functions in the company database, so the test database must run the program's LocaOne.sql script first. I split that script on lines holding only GO, because those are batch separators and not SQL, and I skip empty batches.

I add two more fields to the template, OCTR.NBMOIS and OCTR.Periodicite, so the test covers a plain column and a value that has to be translated into a label. I then open the copy with WordprocessingDocument and require the body's InnerText to be exactly "Avenant au contrat 1 de 12 mois, Mensuelle". The expected values depend on what NewContract("F") sets up, and I still need to check that fixture. The production merge code also has to change so that it substitutes these fields when it copies the template.